Fetching lookup values leaks HTTP responses. Responses that trigger a retry are dropped without being released, and the final response is never disposed, whether it succeeds or fails. Under repeated retries or heavy use this can hold connections and buffers longer than needed. Every response should be released once it has been handled, and the lookup behaviour and error reporting should stay as they are.

The fetch method wraps restClient.GetAsync in a Polly retry policy. In the onRetry callback it only logs result.Result.StatusCode, so each failed response that triggers a retry is simply abandoned. After ExecuteAsync returns, the method either reads the body with ReadAsJsonAsync or throws an HttpRequestException, and in neither case is the response disposed. My fix is to dispose the outcome's response inside onRetry once it is logged, and to wrap the final response in a using block that covers both the success read and the throw. The JSON is read before the block exits, so disposing it there does no harm.

A retry might be triggered by an exception rather than a result, which leaves result.Result null. That is why I switch both the log argument and the dispose to null-conditional access, so the callback never throws a NullReferenceException in its own right. Disposing inside onRetry is safe because Polly does not hand that outcome back to the caller; only the last attempt's response gets returned. A test should confirm that a retried response and the final response, on both the 2xx path and the non-success path, are all disposed. It should also check that the parsed list and the exception message stay the same.